Several of the VR menu tests pass without really checking the behaviour they describe. The pause-menu test only checks that the panel is 16:9, not how big it is in the headset. The Render Scale test presses > while the value is already at its 1.0 default, so it never shows that > steps at all. The scroll test only checks that the content moved up, not that the selected last row ends up fully inside the viewport. These tests should fail when the behaviour is wrong: the panel's real size, > stepping back up and stopping at 1.0, and the selected row being fully visible.

The pause-menu test already checks that the canvas renders with the VR camera, that its CanvasScaler is off, and that it sits 1.8 m in front. For size it only compares sizeDelta.x to sizeDelta.y against 16/9 to three places. A panel of any size, even a huge one or one scaled to almost nothing, passes that check. What matters to the player is the panel's size in the world. I want the screen's 1080 rows at 1.3 mm each, which makes the panel 1.404 m tall and 1.404 × 16/9 wide. So I'll read the rect's world corners and measure corner 0 to corner 1 for the height and corner 1 to corner 2 for the width. Those distances include the rect's own scale and its parents' scale, which sizeDelta ignores. A short comment in the test will say where 1.404 comes from.

The Render Scale section presses Plus first and checks the value is still 1. But the setting starts at 1, so that check passes even if Plus does nothing. I'll reorder it. Minus goes first, and I keep its checks on the label, the XR eye-texture scale and the saved JSON. Then Plus is pressed twice. The first press should step back to 1.0 and the second should be held at the bound, so ending at exactly 1f covers both the step and the clamp. It would be stronger to also check the value between the two presses. The final equality still catches a Plus that does nothing, because the value would stay at 0.95.

The scroll check, `anchoredPosition.y > 0`, is the weakest of the three. Any upward scroll passes it, whether it stops short or goes past the row. The real requirement is that selecting the last row's Plus brings the whole row into view. I'll take the world corners of the "Row - Toggle Inventory" rect and of the screen's Viewport. Then I'll assert the row's bottom edge (corner 0) and top edge (corner 1) both lie between the viewport's bottom and top. I allow 1 mm of slack only on the side where the row meets the viewport edge, to absorb float rounding when the row sits flush.

The tests in the other files are being tightened the same way. The settings-clamp test now starts from 0.05, because the old value of 5 was clamped back to the default of 1, which would not show a clamp. The held-hand test now grips a real handhold. These assertion changes assume the menu code already gives a panel of this size and scrolls exactly to the row. If they fail, the code needs fixing, not the numbers.

In short, the tests should pin down the panel's physical height and width, Plus stepping up from below 1.0 and stopping there, and a selected off-screen row ending up entirely inside the viewport. The highlight colour checks after the scroll stay as they are.